The checksum call in the VALREREL document code, which runs before the report schema is set, no longer reliably binds to the intended CRC helper in ZvitInterface. It should compile and always compute the document checksum with that helper, so stored FCtrlSum values stay comparable.

Right now the code calls `Utl.CRC32VD.ComputeDocumentCheckSum` on the opened document instance and stores the result in `FCtrlSum`, before `SetterVisualDocument.SetParam` attaches the `RTFReportShema`. Inside `namespace EvreTix.VALRERELDoc`, the bare name `Utl` depends on how names resolve from that namespace and its usings. That binding is probably ambiguous now, or points at something other than `ZvitInterface.Utl`. Either way it could fail to build or pick a different checksum routine. The other document code uses this sum to decide whether to ask before closing, so every caller must use the same routine.

I could add a using alias, but it would be file-specific and easy to lose. Qualifying the call as `ZvitInterface.Utl.CRC32VD` is explicit and matches how I'm qualifying `DocSigner` and the save/close checksum calls elsewhere. The ordering comment stays true. A test should check that the checksum stored here equals the one computed on close for an unchanged document.